In a grouped grid, the checks that walk the visible rows stop too early. They skip data rows near the end of the view, so some visible rows never get validated or matched. Every visible data row should be checked whenever the grid is grouped.

Both loops iterate visible indexes from zero up to view.DataRowCount, get a handle from GetVisibleRowHandle(i), and skip anything that is not IsDataRow. The comment above the first loop already says visible indexes can point at group rows. So the index space is visible rows, which includes group rows, while the bound counts only data rows. When the view is grouped, each group row uses up one visible index. That pushes the last data rows past the DataRowCount bound, and they are silently skipped. Collapsed groups probably shift the numbers further.

The fix is to bound both loops by view.RowCount, the count of visible rows, which matches the indexes passed to GetVisibleRowHandle. The IsDataRow filter stays and still drops group rows. Rows hidden by a filter remain outside the walk, as the comment intends. The other option, walking data-row handles directly, would pull in rows inside collapsed groups and change that behaviour. A test should group a view with several groups and confirm that the last data row is checked by both loops.